Outdoor units of the series that the outdoor dialog lets stand up to 110 m above their indoor units (FSNS, FSNP, FSXNS, FSXNP, JTOH-BS1, JTOR-BS1) are still held to the general 50 m limit elsewhere. A layout the dialog accepts can therefore be reported as too high. These series should have the 110 m limit applied consistently, and the tests should check it.

Today SpecialHighDifferenceLimitationBetweenOduAndIdu does nothing, so the system keeps the outdoor unit's own MaxOutdoorAboveHeight of 50 m. The piping test AHeightDifferenceOverTheLimitIsAnError is built on that. It puts every indoor unit 50 m down and expects OK. At 51 m on one unit it expects MAX_HIGHDIFF_UPPER. At 19 m, a 31 m spread against the 30 m limit between indoor units, it expects MAX_HIGHDIFF_INDOOR. I plan to raise MaxOutdoorAboveHeight to 110 inside that method whenever the outdoor unit's Series contains one of the listed names. Keeping the special case in the existing hook is better than editing the catalogue value for every unit, because the change stays limited to these series.

The test's outdoor unit is probably in one of these series, which I still need to confirm. Its boundaries should move to 110 (OK), 111 (upper error) and 79 (the same 31 m spread, indoor error). That pins both the new limit and the unchanged 30 m rule between indoor units. The outdoor dialog test must now expect 110 and drop its check for the height-difference question on OK. Because the match uses Contains, any series whose name includes one of these strings also gets 110 m, so I should check the catalogue names.